Several local variables and one helper in the services code have names that hide what they hold or are misspelled, which makes the data-logging paths harder to read and review. In the full-tag logging routine the request object is just called `el`. The geo logging path stores a single `GeoData` in a variable called `tags`. The method that returns the full-tag list for an interval is spelled with a stray capital ("FulL"). I want these renamed so each name says what it is and is spelled correctly. Behaviour must not change at all. This is a readability cleanup, done together with similar renames elsewhere in the services.

The full-tag routine builds an `EditFullTagRequest` with the vessel id and an empty records dictionary. It fills `records` from number bindings, using the statistics for the interval. If there is a geo binding it sets `GeoData` from the first geo binding's position. It returns early with "Nothing to log full tag request." when there is no geo data and no records. Otherwise it calls `dbService.InsertFullTag` and logs the serialized object. All of that goes through a variable named `el`, which tells the reader nothing. The record lookup calls `GetFulLTagListFromInterval`, whose capital L looks like a typo. Further down, the plain geo path builds one `GeoData` and names it `tags`. That name suggests a collection of data tags, and it sits next to code that really does deal with tags.

I'll rename `el` to `fullTagRequest`, `tags` to `geoData`, and the method to `GetFullTagListFromInterval`. These names follow the types they hold. I prefer that to shorter names like `req` or `geo`, because `geo` is already used for the binding taken from `geoBindings.First()`. Reusing it would shadow or confuse. The other services get the same treatment in the same pass: `repo` becomes `setting`, `alarmModels` becomes `alarmRequests`, `load` becomes `saveFileDialog`, and `IsSlientUpdate` becomes `IsSilentUpdate`. Keeping the pattern consistent is the point.

The method rename is the only one that can reach beyond a single scope. It looks like a private helper with no access modifier, so callers are probably only inside this class. I still need to search the project for other references, including reflection or string uses, before renaming. The local renames must cover every use in their scope: the `GeoData` assignment, the `Records` assignment, the null/empty check, the insert call, and the debug serialization. Any miss will fail to compile, so the compiler catches it. Serialized JSON is unaffected, since it comes from the object's properties and not the variable name. The log message text stays exactly as it is.

No new behaviour needs a test. What should be pinned down is that the logic is unchanged. The full-tag routine should still skip the insert and log "Nothing to log full tag request." when there is neither geo data nor records. With number bindings present, it should still insert a request whose records match the interval statistics. A successful build plus that existing behaviour is enough confirmation.